The gameplay director in the Game.Gameplay namespace needs to catch up with the rest of the game. The lowest difficulty is now called Practice, not Baby, so spawning and respawning must key off the new name. As before, that difficulty runs with no enemies. The message-sending API now names its payload argument param instead of data, so existing calls here no longer compile. Levels also now contain a traps manager, and the director has to find and initialize it alongside the other managers. Otherwise robot-laid traps never get wired to the game.

Right now the director gates SpawnManager.SpawnEnemies and SpawnManager.RespawnEnemies on Difficulty.Type != EDifficulty.Baby. The enum value is being renamed to Practice, and the start scene builder already iterates Practice, Easy, Normal and Hard. Both spawn paths need the new name. The behaviour stays the same: on the easiest difficulty only the player spawns or respawns. I'm keeping the inequality check rather than inventing a per-difficulty "has enemies" flag. That would widen the change beyond what's needed.

The two Messages.Send calls, the LivesChanged notification and the queued Game.Message, pass their payload with the named argument data:. Since the parameter is now param, I'm just renaming the named argument. The values stay the same: null for lives and the dequeued message string. I should still grep the project for other data: call sites, because they will fail the same way.

For traps, I'm following the existing pattern exactly. I look up TrapsManager with GetComponentInChildren next to MoneyManager, EmotesManager and EffectManager, then call Initialize(this) in the same block. That block comes before Player is taken from SpawnManager. The edge case is a level without a TrapsManager child: Initialize would then throw. So every level object graph, including the host's scene builder, has to carry one, and that still needs a look. A test should check three things. Practice never spawns or respawns enemies while the other difficulties do. Adding a life still sends LivesChanged. The traps manager is initialized before play starts.